The site registration code list is rebuilt from preferences, and while that happens it is briefly empty and then only partly filled. Code on other threads, such as Bluetooth discovery and view-model setup, can read the list during that window and find no codes, or only some of them. Readers should only ever see the previous complete list or the new complete one.

The initializer currently saves the old list to a local `list`. It then sets `SiteRegistrationCodeList` to a new empty list and adds each decoded `SiteRegistrationCode` to it directly inside the try. Afterwards it matches the old entries by `MasterModuleSN` to carry `Ready` and the other state across. Any reader on another thread sees the shared property empty or half-built. If an exception is thrown partway, the property is left partly filled.

My fix is to build a local `codes` list, do the decoding and the restore matching against it, and assign `SiteRegistrationCodeList = codes` once after the try/catch. The old list stays visible until then. A lock would also work, but every reader would need to take it. A single reference swap is enough here because the published list is not changed again later. If the catch fires, the partial list is still published, which matches what happens today. The restore match now searches `codes` instead of the property. A test should read the property from another thread while the list is rebuilt and check that the count is either the old count or the new count, never anything in between.